The updater form's images come from resource accessors with unreadable random-looking names. From a call like Properties.Resources.AOsWcYSZIE() you cannot tell which picture is the close button, the logo or the form background. That makes the designer code hard to review and risky to edit. Each image accessor should carry a name that says what the image is for. No visible change to the form is wanted.

Today the form's initialization code gets three bitmaps from the Resources class. It sets appearance4.ImageBackground for btnClose from AOsWcYSZIE(), pbImage.Image from DKJW2sdV2Q(), and the form's BackgroundImage from LlVWiboRAn(). The names say nothing about what each one is, so matching an image to its use means reading the whole designer method. The sizes already line up with the uses. The 26x26 bitmap is the close button, the 80x46 one matches pbImage's Size of 80 by 0x2e, and the 378x113 one matches ClientSize 0x17a by 0x71. That gives me solid grounds to name them CloseButtonImage, LogoImage and FormBackgroundImage.

I'm renaming the accessors in Resources rather than wrapping them in aliases or adding comments at the call sites. Keeping the old names around would leave the confusion in place, and a rename keeps behaviour exactly the same: the same methods return the same bitmaps. The Resources class and these three call sites change together. I still need to search the project for any other callers of the old names, which would otherwise stop compiling. Nothing needs a runtime test beyond checking that the project builds and the form shows the same images in the same places.